The local UTC offset in the timezone-building code sits in a variable named just `t`, so anyone reading it has to trace back to see what it holds. Give it a descriptive name so the sign and formatting logic is easier to follow, with the output unchanged.

Right now the code gets the local offset with TimeZoneInfo.Local.GetUtcOffset(local) and stores it in `t`. It then sets `timezone` to "+" when `t` is at least TimeSpan.Zero and to "-" otherwise, and appends `t` formatted as "hh\\:mm". The comment already explains that the sign comes from the whole offset while the hours and minutes are written without it. A one-letter name makes that block harder to read than it needs to be. The variable sits close to `utc`, `local`, `dtbase` and `nowticktime`, so a name like `utcOffset` says what it holds without looking back.

This is only a rename in one scope. The comparison, the sign choice and the format string stay exactly as they are, so the timezone string comes out the same. That includes a zero offset giving "+00:00" and negative offsets being written without a sign inside the "hh\\:mm" part. I rename `t` at each place it is used in this block. I don't expect any other code to change, but I'll make sure no other `utcOffset` in the same method clashes with the new name. An existing test of the timezone string, probably covering one positive and one negative offset, would be enough to confirm nothing changed.